The document windows (customer orders, invoices, DDTs, order lines) call the shared business helpers, such as the global settings flags, price list refresh and quantity arithmetic, through the name AmountCalculator. That name is misleading, because the same module also holds configuration, combo box setup and translation. All of these call sites should reach the helpers under the name Gea, so the code reads consistently, without changing any behaviour.

In CustomerOrderWindow, ScontiChanged checks AmountCalculator.GetGBL_PROVVIGIONI and AmountCalculator.GBL_PROVVIGIONI_SCAGLIONI before it rebuilds the tiered commission. The price-list binding ends with AmountCalculator.AggiornaListino(Chiave, Listino, True). The row-listing code calls AmountCalculator.GEAQTA_Sottrae when .QtaCons.Qta is above zero. None of this is about calculating amounts. It is the general helper module, settings included. I am renaming the reference, not moving code, so each call keeps the same member name and arguments. That way the discount cascade, the tier checks and the quantity subtraction behave exactly as before. I'll point these calls at Gea, which should resolve to the same module. An import alias inside one file would be local and would hide the rename instead of carrying it through the project.

The same qualification shows up in InvoiceWindow, OrderLineWindow and DdtDocumentWindow, covering the GBL_* flags, GetMagaRead, SetComboBox_* and CONST_NONATTIVO. Those get the same treatment, and I'll search for any leftover AmountCalculator reference so nothing stays on the old name. Some flags are read as properties and others through Get… functions, for example GetGBL_PROVVIGIONI next to GBL_PROVVIGIONI. I keep each call in its current form. A clean build is the main check. A test worth keeping would have ScontiChanged with tiers enabled still produce 35.2 from discounts 10, 20 and 10, and would have partial delivery still subtract QtaCons while clearing QtaContenitore1.